The people definition form attaches its keyboard and focus handlers through explicit casts to UIElement on several fields: the opening balance boxes, the credit amount boxes and the birth and duration date pickers. Other fields in the same method attach the same handlers directly. The casts add noise, make these controls look special when they may not be, and make the wiring harder to read and maintain. The goal is for these controls to wire up their PreviewKeyDown and GotFocus handlers the same way as their neighbours, with Enter/arrow navigation and focus behaviour unchanged.

Right now the setup code attaches handlers to most controls directly, such as txtFax.PreviewKeyDown and txtGuaranteeDocument.PreviewKeyDown. For txtCustomer_BedFirst, txtCustomer_BesFirst, txtCustomer_Credit_ByDocument, txtCustomer_Credit_NoDocument, dtpBirthDate and dtpDurationDate, it first casts the field to UIElement. For the two opening balance boxes that covers both PreviewKeyDown with NextPrv_PreviewKeyDown and GotFocus with their own handlers. For the credit boxes and date pickers it covers only PreviewKeyDown. A comment above the credit boxes says they are cast "in the same way as the opening balance boxes" to reach the WPF PreviewKeyDown event.

A cast like that only matters if the field's declared type either is not a UIElement or declares its own member named PreviewKeyDown or GotFocus that hides the inherited one. Otherwise it is dead weight. The matching change for dtpset in the produce registration form drops both FXDatePicker and UIElement casts. That suggests these fields are, or are about to be, declared with their concrete control types. I want all of these controls written in the same direct form as their neighbours.

I considered keeping the casts for safety or adding a local typed variable, but neither helps if the field type is already right. Both just keep the odd form alive. The one real risk is hiding. If the numeric box type or the date picker type declares a `new` PreviewKeyDown or GotFocus with a different delegate shape, dropping the cast would bind to that member or fail to compile. Before I do this I have to check the declared types of these six fields and make sure nothing in those control classes shadows the routed events. If one does, that field has to keep going through UIElement.

The comment about casting to UIElement will no longer describe the code next to it. It still needs a look and probably a rewording. I'll also check the other forms that use the same numeric and date controls, since the same casts probably sit there too.

A test should confirm the behaviour is unchanged. Pressing the navigation keys in each of the six controls should still run NextPrv_PreviewKeyDown, dtpBirthDate_PreviewKeyDown or dtpDurationDate_PreviewKeyDown, and move focus as before. Focusing the two opening balance boxes should still run txtCustomer_BedFirst_GotFocus and txtCustomer_BesFirst_GotFocus. Each handler should fire exactly once, which also catches accidental double subscription.